The picture collection's AddFromStream and AddStreamSized call owner methods with opaque names (vfp, vfq). Nobody reading the code can tell what they do. The methods should carry descriptive names, so the pictures code is readable and easier to maintain. Behaviour must not change.

AddFromStream hands its four corner coordinates and the stream to the owner's vfp. AddStreamSized passes row, column, stream and the two scale factors to vfq. Both then read Count - 1 as the new picture's index. The names say nothing about what they do. A comment in AddFromStream already reasons about AppendPicture being called exactly once, so the reader has to know what the owner does. The same naming cleanup is happening elsewhere, for example MarkerUtils helpers becoming CreateObjectSource, PlaceRowFormula and IsEmptyValue.

I'll name both owner methods AddPicture and let the overloads tell them apart. The parameter lists differ in where the stream sits, so overload resolution stays clear. The owner class needs the matching rename, and any other callers of vfp or vfq probably need updating too. A test should confirm each method still returns Count - 1 after one add.